When I type a new price into the price marker's settings, the marker on the chart does not reliably move to that price. It can stay at, or snap back to, where its anchor was. A price entered from outside should win: the anchor moves to it and the marker draws there.

In the draw routine, once the single anchor point exists and the tool is initialized, I call UpdateScreenPoints every frame. Only after that do I compare priceMarkerDataCacheTool.Price with the cached formattedPrice to catch a price set from outside. UpdateScreenPoints probably derives the marker's position, and maybe its price, from the current anchor. Running it first can then overwrite or fight with the externally set value before the comparison sees it. The comment says the price must drive the anchor in that case, not the other way round.

So the anchor-driven update should run only when the price has not changed from outside, as the else branch of that comparison. I prefer this over keeping the call and patching the price back afterwards, because that would still leave the two steps ordered against each other. One thing to check is that the price-changed branch leaves the screen points valid for the frame it draws, since it no longer calls UpdateScreenPoints. A test should set Price from settings and assert that the anchor and FormatedPrice follow it. It should also assert that dragging the anchor still updates the marker normally.